Rights properties across the accounting modules name the same access levels in many ways: Lecture, Reading, Readonly, Display, Disabled, Writing, Saisie, Total, Modify, and more. This makes the rules hard to read and compare. The aim is one consistent vocabulary for read-only, editable and hidden rights throughout.

In this file, three rights getters return RightType.Lecture when the PerimetreId differs from ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif, when the process type is not ReferentielServices, or when EstLivree is true. Otherwise they return RightType.Writing, or in the last getter they defer to DroitModificationProcessusArbre. Other modules express the same two states with their own member names, such as Reading, Readonly, Display, Disabled, Consultation, Saisie, Protected, Total and Allow. A reader cannot tell whether these differ in meaning, and comparisons such as "!= RightType.Saisie" could silently mismatch.

I am settling on ReadOnly, Update and Hidden as the single names. That means replacing Lecture with ReadOnly and Writing with Update here. The conditions stay exactly as they are. Only the returned member changes. I still need to confirm that the RightType enum defines these three names, and then update every caller, including any comparisons against the old names. A test should check that the getters return ReadOnly for an out-of-scope perimeter, for a non-ReferentielServices process and for a delivered item, and return Update, or in the last getter DroitModificationProcessusArbre, otherwise.